The Regression Testing window has a few rough edges. If the empty new row at the bottom of the grid is current, Run Selected, Delete, Send to Main and the edit handler act on an entry that does not exist instead of ignoring the click. In New Vs. Std and Sequence modes the plots look for the run output under a capitalised name that does not match what the program writes, so they can come up empty where file names are case-sensitive. Reading a column beyond the end of a line in the output should give 0 rather than misbehave.

Every button handler in RegressionMain turns the grid selection into an index the same way: CurrentRTID is Grid1.CurrentCellAddress.Y + 1. RunSelected_Click, Delete_Click, SendToMain_Click and the handler near line 283 that reads RegressionDatabase(CurrentRTID).UnitTest only reject values below 1, which covers the case of no current cell, where Y is -1. The grid also shows an empty last row, and selecting it gives NumRegression + 1. Nothing stops that value, so RegressionDatabase gets indexed one past the last real case. Depending on how the array was sized, that either throws or hands back a stale or empty UserInput that then gets run, deleted or copied into RunDatabase.

The fix I want is the same upper bound in all four places: reject CurrentRTID when it is greater than NumRegression as well as when it is below 1. I'm keeping the check in each handler rather than moving it into a shared helper. Each one already has its own reaction to a bad selection. RunSelected_Click shows "Select an analysis first." and the others exit silently, and this change should keep those reactions as they are. In RunSelected_Click I'll also update the comment so it names both cases that the condition catches.

The plotting branch passes "CPP_Output.Dat" to UpperLeft, UpperRight, LowerLeft and LowerRight. The standard it compares against is "Regression_<name>_cpp_output.dat", so the run output is probably written as lowercase cpp_output.dat. That holds on Windows, where the case difference doesn't matter, but on a case-sensitive file system the new curves find no file. I'll change all eight calls, in both the compare branch and the single-file branch, to "cpp_output.dat". I still need to check the code that writes the file and confirm that this is the name it uses.

GetCol walks the line one character at a time with Mid(line, ICHR, 1). The loop never compares ICHR against Len(line). Past the end, Mid returns an empty string, so whether the loop ever stops depends on the rest of its body. A short or truncated line, or a request for a column the line doesn't have, probably spins or reads garbage. I'll exit the loop as soon as ICHR passes Len(line). I still need to check how the code after the loop turns the collected text into a Single, so that a missing column really does give 0. I'll also state that behaviour in the doc comment next to the existing examples. The last column is still read to the end of the line, and the guard shouldn't change that case.

Other files need attention too. SpecifyAsUnitTest hides any unit-test folder already used by a run or regression entry, which includes the selected analysis' own folder. That stops Load from preselecting it, so the run-database loop needs to skip CurrentDBID. The regression flows also deserve tests that drive the forms' handlers directly.

A test should open the shipped database, send its one analysis to regression, and run it once in Sequence mode. It should then make a standard and run it again in New Vs. Std. At that point the row should turn DarkGreen and Chart2D1_0 should hold both curves, which pins down the file-name fix. After the standard file is altered, the row should go Maroon. Further tests should make the current cell the empty last row and check that Run Selected, Delete and Send to Main leave NumRegression and RunDatabase untouched. One should call GetCol for a column beyond the line and expect 0.